The list view's translator fallback uses a different shared translator than the related list control, so the two can translate content differently when no translator is set. Unset controls should use the same project-less content translator and keep the current caching behaviour.

Today the Translator getter returns the assigned translator or, on first read, stores and returns ContentTranslator.Instance. A related control is moving its fallback from DefaultTranslator.Instance to the GalriVia.ListAndTables content translator factory, asked for a translator with no project. I want this control to use that same source so the two controls agree. I pass a null project cast to GalriVia.FTProject, which probably keeps the GetTranslator overload choice unambiguous. The lazy caching stays as it is: setting null still means the next read resolves and caches the fallback again. I still need to check that GetTranslator accepts a null project and returns a usable translator rather than null.

In the constructor, the bare View.Details probably becomes ambiguous once more GalriVia types are in scope. Fully qualifying it as System.Windows.Forms.View.Details keeps the view mode the same.

A test should check three things. An unset Translator returns the factory's translator, and repeated reads give the same instance. Setting null and reading again gives a translator back. A new control starts in the Details view.